The coroutines that refresh the job candidates and hire a worker in PeliController are hard to follow because their locals have meaningless names: num, num2, text and flag. A reader has to trace each one back to where it is assigned to learn that it holds a price, a profession, a name or a gender. The same num means different things in two methods, and a comment refers to it by that bare name. I want these locals to have descriptive names that match the Finnish vocabulary used elsewhere in the class, with game behaviour left exactly as it is.

Two coroutines share a naming problem. EvalRefreshTyontekijat computes a refresh price into num. It takes the price from refreshHinnat[ymparistolevel], or 8 when ymparistolevel >= refreshHinnat.Length. It shows that price in a yes/no dialog. Then it either subtracts it from setelit and adds it to vcKaytetty, or passes it to HankiLisaaVC when there are not enough cards. The hiring coroutine has four unclear locals. num comes from tc.LaskeTyontekijanHinta(nro), text from tc.HaeMyytavanNimi(nro), num2 from tc.HaeMyytavanAmmatti(nro), and flag from tc.OnkoMyytavaNainen(nro). These are used through a long method that branches on the tutorial, on whether the profession is 8, on whether there is enough money, and on gender for the clothing unlocks.

The cause is simply that the names say nothing about what the values mean. In the hiring method this is worst for num2 and flag. Checks like "num2 != 8" and "if (!flag)" sit far from their assignments. Someone reading the switch that calls AvaaVaate has to scroll back to learn that it switches on profession and branches on whether the candidate is a woman.

I'll rename the locals and change nothing else. Price becomes hinta, name becomes nimi, profession becomes ammatti, and the gender flag becomes nainen. The class already uses Finnish names like setelit, ymparistolevel, tutorialNimi, palkkausHuoneeseen and the tc.HaeMyytava* getters, so Finnish locals fit better than English ones would. The other choice would be to leave the names alone and add comments at each use. That keeps the confusion in the code and spreads explanations across many lines. Pulling the values into fields or a small struct is also more than this needs, because they are only used inside each coroutine.

There are a few edge cases. The name num appears in both methods, and both are prices, so both become hinta. They are separate methods, so the names do not clash. In the hiring method I need to make sure no nested scope already declares any of the new names. The tutorial branch reassigns the price to 0 after the player confirms. That reassignment has to move to hinta, and so does the comment saying the slices check "always passes" with num at 0, or the comment will point at a name that no longer exists. The first-candidate tutorial hire stores the name into tutorialNimi, so nimi must feed both the dialog string and that field. The RuntimeServices.op_Addition concatenations only take new argument names. Their string literals, "Hire ", " for\n", " coins?", " Virtual Cards?" and the refresh message, stay exactly the same.

Nothing outside these methods should need to change, because only locals and comments are touched. Fields, method signatures and the tc calls keep their names. The YNVastaus handling and the yield points stay as they are, since this is a readability change only.

A test should show that behaviour is identical. Refreshing should cost refreshHinnat[ymparistolevel], or 8 past the end of the array. When setelit covers the price it should be deducted and added to vcKaytetty, and otherwise HankiLisaaVC should receive that same price. For hiring, a non-8 profession should deduct the price from slices and pass it to LisaaRahaaKaytetty. Profession 8 should use setelit. The right AvaaVaate ids should unlock for men and women. The tutorial step 9 hire of candidate 0 should stay free and should record the candidate's name in tutorialNimi.